The BindingSource interface has members with meaningless hashed-looking names, such as __n1e45798f8283c76fdcc6dc64. That makes every implementation, including MidiInputChannel, hard to read and maintain. Give them descriptive names that say what each one returns. Behaviour stays exactly as it is now.

MidiInputChannel implements three BindingSource members explicitly, all under opaque names. The first takes a bool and returns a localized picker label. The second yields binding points, one per MIDI channel labelled 1 to 16, and only when includeAll is set. The third just returns this as the resolved source. Nobody can tell from those names what a caller is asking for. I'll rename them to GetPickerDescription, ListBindingPoints and GetResolvedFrom. The method bodies and the flag semantics stay untouched.

Because this is an interface rename, it has to happen everywhere at once. The interface declaration needs it, plus every explicit or public implementation: MidiInputTrack, NamedSourceReference, MidiBindingSource, ParameterSource, KeyBindingProvider, Connection, KeyboardCommandSource, and any call sites. IBindingTarget has similarly opaque members, which I'll rename in the same pass. A build is the main check that nothing was missed. A test should still pin down that ListBindingPoints yields sixteen points when includeAll is true and none when it is false.